Two comments in FancyInputMainWindow carry decorative symbols: a circled "③" before "对比版本" and a "✅" before "调试日志". These glyphs are noise, can render badly in some editors or fonts, and don't match the plain comment style used elsewhere. The comments should read as plain text.

The version-check path in FancyInputMainWindow has a comment "③对比版本" just before the IsNewerVersion(latestVersion, VersionInfo.CurrentVersion) call. The overlay-adding code has "✅调试日志" just before it builds pngName, jsonName and projectName from the ViewModel paths. The "③" probably numbered a step in an earlier list of comments. If the sibling steps no longer carry numbers, it reads as a leftover. The checkmark adds nothing to the meaning. Both glyphs are non-ASCII symbols beyond the Chinese text itself, and they are the kind that fall back to odd glyphs in some fonts.

I'll remove only the symbols and keep the Chinese wording, so the intent of each comment stays intact. I'm leaving the text untranslated because the file's other comments are probably Chinese too, and switching language in one place would be inconsistent. This is comment-only, so behaviour doesn't change and there is nothing for a test to pin down. It's worth grepping the file for other circled numerals or emoji to keep the cleanup consistent.